The generated controller files in the Financial controllers' Generated namespace carry long lists of using directives that nothing in them references. This clutters the generated code, slows down review, and brings in dependencies the files don't need. The files should import only the namespaces they actually use.

This file imports several namespaces it probably never uses: MvcTools, the FilterAttribute and ActionFilterAttributes namespaces, PopUps, System.Web.Http and DataContractGrids. The sibling generated files in the same namespace have the same problem, with imports such as logging, wizards, socket controls and the Feedback controllers. I plan to trim each file's usings down to the ones its body resolves types from. I will keep System.Web.SessionState, Widgets, Elements and Expressions here, because the class probably depends on them. System.Web.Http is worth removing in its own right, since its attribute names can clash with System.Web.Mvc ones. Dropping it removes that source of ambiguity.

The risk is that a directive which looks unused is actually needed for an extension method or an attribute, and removing it will only fail at build time. So the check is a clean compile of the project. One sibling file also changes its base class reference to ContractsManagement.Mvc.ContractsManagementManagementControllerBase. That resolution needs confirming in the same build. Apart from that, behaviour should be unchanged.